When a map from the spare inventory slot is dropped onto a defence slot that holds a base map, the two maps swap, so the base map ends up in the spare slot. A base map should stay put. The dropped map should replace it, and the spare slot should be left empty.

Today the drop handler always queues an unset of the dragged map from the source slot. Then, if the target slot (`_slotData.map`) already holds a map, it queues a set that puts that map back into `source.index`. That is a plain swap, and it does not care what kind of map sits in the target. Base maps are identified by their room id matching `ZNewGlob<ZDefenceManager>.instance.generalSettings.baseRoomId`, so the direct fix is to skip the move-back when the target's map has that room id. `roomId` may be null, so the comparison goes through `roomId?.value`. Non-base maps keep swapping as before. My understanding is that the base map only has to disappear from the target. The comment suggests the slot it leaves gets fresh base handling elsewhere, which I still need to check.

A test should seed two base-map slots and one unsealed spare ("u1" on "room_2"). It then drags the spare onto `defence_0` and asserts that `inventory[0]` becomes "u1" and `inventory[2].map` ends up null.